Managed code that hosts the CyleNia generic connector control has no way to subscribe to its notifications (activate, click, create, double-click, destroy, deactivate, key press, paint) as ordinary .NET events. Only the raw sink interface exists, so callers would have to implement it and manage the connection point by hand. Callers should be able to create the control and attach or detach handlers with += and -=. Each notification should reach only its own handlers, a key-press handler should be able to change the key the control sees, and dropping a handler or disposing should stop delivery.

Today the file declares the control's method interface, the dispatch sink interface for its notifications, one delegate per notification, and the coclass CyleNiaGenericConnector2XClass with extern Send and ClearLinkedWindows. Every method carries MethodImpl with InternalCall and MethodCodeType.Native. Nothing connects the delegates to the sink interface. There is no events interface that the runtime can recognise, and there is no interface for creating the control. So a .NET caller has nowhere to write control.OnClick += handler.

The runtime already has a mechanism for this, and it is the one I want to use rather than hand-writing connection-point code in every caller. I add an events interface, ICyleNiaGenericConnector2XEvents_Event. It is marked ComVisible(false) and carries ComEventInterface, which names the sink interface and ICyleNiaGenericConnector2XEvents_EventProvider. The runtime creates that provider with the control and routes add and remove calls to it. I also add CyleNiaGenericConnector2X, a ComImport interface with the class's Guid and a CoClass attribute pointing at CyleNiaGenericConnector2XClass. It inherits both the method interface and the events interface, so callers get methods and events from one type. The coclass itself gains the eight events as virtual extern events, with MethodImpl applied to their accessors through the method: target.

While I am here I change MethodCodeType.Native to MethodCodeType.Runtime on every InternalCall member, on the interfaces and the class alike. Native claims that the body is native code supplied with the method. Runtime says the runtime supplies the implementation, and that is what these COM-forwarded members really are. The extern event accessors get the same marking so they are consistent with the methods. The DispId values stay as they are on both the interfaces and the class, so calls through either still reach the same dispatch member.

The provider is a partial class. Part of it unadvises every listed sink and releases the connection point. It holds the provider's lock while doing so and swallows any exception, because it can run while the control's wrapper is being released. The part that advises a sink helper per handler, finds the matching helper on remove, and implements IDisposable is probably in the provider's other half, and I still need to check that it agrees with the field names m_ConnectionPoint, m_aEventSinkHelpers and m_dwCookie. The sink helper has to implement the dispatch interface and pass OnKeyPress's short by reference in both directions, matching the [In, Out] ref on the sink and the delegate.

The edge cases live mostly in remove. Removing a handler that was never added must do nothing. Adding the same delegate twice advises twice, and one remove should unadvise exactly one of those sinks. Removing a lambda that merely looks the same is a different delegate, so it must match nothing. Disposing must unadvise every sink across all events, not only the ones for one notification.

Tests should exercise the provider the way the runtime does: read the ComEventInterface attribute and construct the named provider with a stub control. They should pin down several things. First, firing each notification reaches only its own handler, in firing order. Second, a key-press handler that upper-cases 'a' returns 'A' to the control. Third, after two adds and two removes of the same handler, plus one removal of a fresh lambda, one sink stays advised and runs once. Fourth, after Dispose no handler runs.